PDF/A and PDF/X conversions write their output differently from every other conversion kind, skipping the shared step that creates the output file and saves the document. All kinds should produce their output the same way, so failures behave and report consistently.

In the worker, PdfTo and PdfX call SaveAsPdfA or SaveAsPdfX with outputPath and return early. Every other kind modifies the document in place and then reaches the shared File.Create plus document.Save(SaveFlags.Full, ...) step. I'd rather convert in place with ConvertToPdfA and ConvertToPdfX, then break so these kinds use the same save path. That way the output is written and flushed identically, and write errors probably surface the same way for every kind. The Enum.Parse of the argument stays as it is.

The child-failure test feeds in a text file named .pdf and expects "cannot be opened" in the detail. That ties the test to the library's wording. I'll make the failure come from the shared write instead. I'll give the child a real PDF from WritePdf and an output path inside a folder that doesn't exist. The test then checks that the result is not Success, Crashed or TimedOut, and that Detail contains the output path.